The main manager form still takes its toolbar, battery and signal icons from the settings-driven resource class (`AppLock.Setting.ResFileSettingXml`). Other forms now take theirs from the application's own embedded resources. The result is two image sources with unclear names like `entry_main_tool_bar_bmp_12`, and the main form depends on a resource path the rest of the UI no longer uses.

The main form's small and large toolbar and status icons should come from the same built-in resource set as the other forms. Every button and indicator must keep showing the same meaning it shows today.

Right now `initImageList` fills two image lists. `imageList1` gets fifteen small images and `imageList2` gets fifteen large ones, all from `AppLock.Setting.ResFileSettingXml`. In each list the first five entries are toolbar images named `entry_main_tool_bar_bmp_12` to `_16` (large: `entry_main_tool_bar_large_12` to `_16`). The next five are battery images from `remainbattery0` to `remainbattery100`. The last five are `WiFi0` to `WiFi100`. The other dialogs already take their icons from `AppLock.Properties.Resources`, for example `yes16`, `no16`, `SIP_16` and their 32-pixel versions. That leaves this form as the one place still tied to the old settings resource class.

The simplest fix is to point each slot at a `Properties.Resources` image that means the same thing, and keep the order exactly as it is. I take the toolbar images, probably, to be menu, add, delete, edit and refresh, which gives `menu16`, `add16`, `del16`, `edit16`, `refresh16`. The five battery levels become `Battery16_0` to `Battery16_4`, and the five signal levels become `Signal16_0` to `Signal16_4`. The large list mirrors this with the 32-pixel names. The old names used percentages (0, 25, 50, 75, 100) while the new ones use steps 0 to 4. That works only if both run in the same direction from empty to full, and I need to confirm that against the actual images.

I keep the positions fixed and do not reorganise the lists. Toolbar buttons and the code that picks a battery or signal icon probably address these lists by raw `ImageIndex` offsets, such as toolbar 0–4, battery 5–9 and signal 10–14. Reordering or merging slots would silently show the wrong icon without any compile error. Building the lists from some lookup keyed by name is possible, but it would touch every consumer of the indices, and that goes beyond the goal here. The two lists must also keep the same length and order, because the form presumably swaps between them by screen resolution.

Some things still need checking. All thirty resource names have to exist in the project's resource file at the right pixel sizes, or the build breaks. Adding those entries is part of the same work. I also want to drop the `AppLock.Helper.Win32` import here, since nothing in this form should still need it. Before removing it I need to search the file for any remaining use, so I don't break some unrelated P/Invoke call. Whether `ResFileSettingXml` is used anywhere else also still needs a look before anyone considers retiring it.

For edge cases, a resource with the wrong dimensions would be scaled by the `ImageList`. That could look blurry on VGA, so each 32-pixel entry should really be 32×32. If some level image were left out of the list, the list would be one short and every later index would shift. This is why the count matters as much as the names.

A test should check that after `initImageList` both lists hold exactly fifteen images. It should check that index 0 is the menu icon, and that indices 5 and 9 are the empty and full battery while 10 and 14 are the lowest and highest signal. A manual check on a device at both resolutions should confirm that each toolbar button and each status indicator shows the icon that matches its state.